The comment above the storage-status text is out of date. It claims that "global" shows up only when some unnamed caller sets FromGlobalStore, when that flag is in fact set for products found in the global store. Readers get the wrong idea of when "global" and "store" appear, so the comment should name the real sources.

When HasStoredCommonFiles is set and the version is installed, this code builds a " +" suffix. It picks "global" or "local" from storageFlags.HasFlag(FromGlobalStore), then " store" or " partialStore" from HasBinFiles. The comment above it says only ReReadINI's HasBinFiles bit is set and that "global" depends on some other caller. That is wrong, because EnumerateStoreForMoreProducts sets FromGlobalStore when it finds a product in the global store. The comment makes "global" look unreachable, and someone might "fix" that by changing the logic, which is not needed.

The behaviour is fine, so I only fix the text and name both sources: EnumerateStoreForMoreProducts for FromGlobalStore and ReReadINI for HasBinFiles. I still need to check that no other path sets these flags, or the comment could go stale again. No logic changes, so no new test is required. A test would still be useful if it checked that a product enumerated from the global store reports "global", and that one with bin files reports " store". The param tag fix in the other file is the same kind of doc cleanup.